The polling timer's interval is set from the configured polling period with a redundant integer cast in two places: at start-up and when polling resumes after a dialog. This is noise that suggests a type conversion where none is needed. Remove it without changing polling behaviour.

`timer1.Interval` is assigned from `m_iTimeout[3]`, the polling period in milliseconds, in two places. The first is at the end of initialisation, just before the wait cursor is cleared. The second is where polling restarts after the dialog that shares the timer. Both wrap the value in `(Int32)(...)`. The `i` prefix and the way it is used suggest `m_iTimeout` is probably already an `Int32` array. If so, the cast converts nothing. It only makes a reader wonder whether a narrowing is happening. I need to confirm the element type of `m_iTimeout` before dropping the cast. If it turns out to be `long` or something wider, the plain assignment would no longer compile.

Both spots should change together, so start-up and restart stay written the same way. Other uses of `m_iTimeout` probably deserve the same look, but this work is limited to these two. Behaviour does not change: the interval is still the configured period. A check should confirm that after construction, and again after the dialog returns, `timer1.Interval` equals `m_iTimeout[3]` and the timer is enabled.